The parameter sets and meeting code refer to parsing-status and operation-type names that these enums lack (Pending/Success/Fail, BeginRemoteMeeting/BeginRemoteCall, plus Invalid and External operations), so the code does not compile. Make those names available without changing what the existing values mean.

HostAppExecutionParamsParsingStatus today has only NoArguments, Valid and Invalid. HostOperationType has only ViewMedia, Meeting and CallCLM. The parameter sets in MelneDor.Common.Parameters use Pending, Success and Fail. MeetingContext.OperationType returns BeginRemoteMeeting for a meeting id, BeginRemoteCall for a call id alone, and Invalid when there is neither. RemoteClmService reads External. Adding the new names as aliases (Pending = NoArguments, Success = Valid, Fail = Invalid, BeginRemoteMeeting = Meeting, BeginRemoteCall = CallCLM) keeps the numeric values and any existing comparisons unchanged. Two separate sets of members would split the states and break equality checks between the old and new names.

Invalid and External on HostOperationType are new states, so they get new values. They go after the aliases, so they should take the values following CallCLM without colliding with an existing member. That still needs checking, and so does whether anything persists these values. Aliasing has one catch: ToString() and switch statements treat an alias and its original as the same value, so a switch with cases for both would not compile. A test should pin that each alias equals its original, and that Invalid and External are distinct from every other member.